The UIGame17Root class in the Evrolia namespace no longer builds against the rest of the project. It reads and writes a string member that is never declared. Its calls into the localisation manager, the message box page, the sound manager and the spin button use names that do not match the API the sibling game roots now use. Bring this class in line so it compiles and behaves as before. The free-game leave warning, the exit confirmation dialog, sound playback and spin-button locking should all work unchanged, so the game can ship with the other roots.

Right now UIGame17Root has a getter, bfui, that returns this.asg, and a setter that assigns this.asg = value. No field named asg is declared anywhere in the class, so the compiler rejects both. The smallest correct fix is a private string field at the top of the class. I keep it private because the existing accessors are the intended way in. I do not turn it into a property, since that would change how callers reach it.

The other failures are in call sites. The leave-limit warning calls buf on LocManager with a key from m. The exit dialog calls btu with keys from global::a and then ccp on UIMessageBoxPage, passing an nf enum value and an nh delegate. ihi takes a bf sound key and calls bux on LocManager, then cbe or cbb on SoundManager. bfyd compares the spin button status against UIGame17SpinButton.a. The root for the other five-dragon game now writes these calls as GetText with LocKey, ShowMessage with MessageBoxType and OnSelected, GetFiveDragonSFX with SFXFiveDragon, and playLoopBackgroundingEffectSound. So I will move this class to the same vocabulary rather than invent a parallel one.

I have to be careful with ihi, which has two branches. When alternate is true it goes through one SoundManager method, and when false through another. I map cbe to playSoundHarmony and cbb to playSoundBasedOnVolume, and I keep the early return so only one sound plays. I still need to check SoundManager to confirm those two methods exist with a string parameter and that the pairing matches what each branch did. The same applies to UIGame17SpinButton: the nested enum should now be ButtonStatus with a CanNotClick member. I also want to confirm ijw and ijz still take that type. The conditions themselves stay as they are. bfyd acts only when iif() is zero, the state is common game, and the button is not already unclickable. It locks m_SpinButton, and m_SpinButtonV if present, only when ifs() reports that the request was sent.

The exit flow should also keep its shape. In small-game state, when icw() is true, the leave-limit text goes to ign and the method returns before the dialog logic. Otherwise the _gTuichuBox toggle and the null check on the UIMessageBoxPage component stay untouched, with ihj still wired as the selection callback. Other files in the Evrolia and CyroZo namespaces are being moved to the same names. Anything else that still refers to the old enums or delegates from this class will probably need the same treatment, so I should search for remaining uses.

Beyond a clean build, a test should check four things. In free-game state with icw() true, the exit button shows the leave-limit text and opens no dialog. Otherwise, the dialog opens with the notice title and back-confirm text. ihi with alternate true and false reaches the two different SoundManager paths. bfyd leaves the button clickable when ifs() returns false.